The puzzle screen has several gaps. Puzzle titles are looked up with a hard-coded text offset that no longer agrees with the theme-name layout used elsewhere, so the wrong name can appear. A tutorial Next tap is accepted instantly, so players skip steps by accident. In multiplayer matches, hints are not capped and players never see how many remain. Hints taken are not counted toward stats or achievements, and a completed hint video is not reported to analytics. Players should see correct titles and a remaining-hint count, and be told to raise the limit at the store once hints run out.

The puzzle title currently comes from `localisedTextArray[11 + (int)currentCategory * 20 + (int)currentTheme, ...]`. Other pages build the same index from `TEXTID_THEME_NAME_CAT1_TIER1` and `QuizLanguage.numTiers` inside a private `GetThemeName` helper that lives in the category-select file. The multiplayer pages have their own copies with a different multiplier. I'll move `GetThemeName` next to `GetText` in the shared helpers and call it here. That way every theme-name lookup goes through one formula, and this page can't drift from the others again.

The tutorial message choice checks `!GetTutorialFlag(1)` directly. I'll use `isQuestionNumberTutorialOn()` instead, so the decision matches wherever else that tutorial step is gated. The Next bar currently advances on any tap while `waitForNext` is set. I'll also require `CanTutorialBeAdvanced()` and reset `tutorialTimer` to zero when a step is accepted, so each step waits again before the next tap counts. Presumably that check reads the timer, which I still need to confirm. The `&&` sits after `DoPuzzleBar`, so the bar is still drawn every pass and only the tap is ignored.

For hints in a match, I'll add a branch when `QuizScriptNetworking.DoingMultiplayerMatch()` is true. It shows `TEXTID_HINTSLEFT` with `GetMultiHintLimit() - multiHintsUsed`. At zero or below, it shows the no-hints and raise-the-limit-at-store labels, then returns before the video and coin hint options are drawn. I'm guarding with `<= 0` rather than `== 0` in case the limit drops below what has already been used. This branch is an `else if` off the existing PRESSTOGETAHINT condition, so when that label shows, the cap isn't displayed. I should check whether that case can happen during a match.

`GivePuzzleHint` is the single place a hint is actually granted, so the bookkeeping goes there. It will increment `multiHintsUsed` and `playerdata.numHintsUsed`, save `numHintsUsed`, bump the `Hints_Used` achievement and fire the Flurry hint event. `multiHintsUsed` rises in single-player too, and the count is described as "since the match began". So I need to make sure the match start resets it, or leftover solo hints would eat into the multiplayer allowance. I also need to check that nothing else already increments `numHintsUsed` or logs the hint event, to avoid double counting. When the hint video succeeds, I'll call `FlagVideoviewEvent(dopuzzlestate.ToString())` before granting the hint, matching the other ad-reward spots.

Tests should pin several things. The title for a given category and theme should equal `GetThemeName`'s result. A Next tap should be ignored until the tutorial can advance, and the timer should be reset after an accepted tap. In a match, the displayed count should fall by one per hint, and at the limit the hint options should disappear and the store message appear. Starting a new match should restore the full allowance. Each granted hint should increment the saved stat exactly once.